The obstacle-destroyed wobble animation uses a field called `amplitude` for the value that multiplies time inside the sine and cosine terms. That value is really the oscillation rate, not the amplitude, so the name misleads anyone tuning the effect. The field should carry an accurate name. The animation must look and behave exactly as it does now.

In Update, the script advances tempTime by Time.deltaTime scaled by timeMultipl. It then computes a decaying oscillation for the local Y position and the three Euler rotation angles. Each term is speed raised to -tempTime, times a sine or cosine of amplitude * tempTime, times a random magnitude (randPosY, randRotationX/Y/Z). The position also gets a -1.5 offset. The size of each swing comes from those random magnitudes and the exponential decay. The value named amplitude only sets how quickly the sine and cosine cycle. That makes it a frequency, and the name invites someone to raise it expecting bigger motion when they would actually get faster shaking.

I'll rename the field to frequency and update its four uses, in posY and rotationX, rotationY and rotationZ. The value stays 4 and no formula changes, so behaviour is identical. I'm keeping the math in its current shape rather than restructuring it, for example by caching the shared decay factor, so the change stays a pure rename. Because the field is private, nothing outside the class should reference it. It also isn't serialized, so no inspector values are lost. Similar misleading local names in the GameManager event-panel code are getting the same treatment. No new test is needed beyond confirming the animation is unchanged.